Under Mono the application can crash when this dialog's wait helper is called from a background worker thread. The worker ends up pumping messages on a second thread that shares the X connection. Waiting from the worker must stop crashing the process, and waiting on the dialog's own thread must keep the UI responsive.

Sleep in this dialog is not a real sleep. It loops, calls Application.DoEvents, and adds up only the time spent inside DoEvents until that reaches the timeout. DoEvents always runs at least once, and a ThreadStateException from it is swallowed. That works on the dialog's thread, but the helper is also reached from a worker. There DoEvents pumps a message loop that has nothing of its own to process. Under Mono that means a second thread reading the shared X connection, which can bring the whole process down.

I'll branch on InvokeRequired. On the worker I call Thread.Sleep(1) so the loop still advances by measured time, and on the owning thread I keep DoEvents. I choose this over marshalling the wait through Invoke because that would block the worker on the UI thread for no gain. The doc comment needs to describe both behaviours. Callers on the worker should probably be checked to confirm none of them rely on pumping. A test should call Sleep from a non-UI thread and check that it returns after roughly the timeout without DoEvents being called.